Two interaction problems need fixing. Drawers respond one click late. The first interaction does not open the drawer, and later clicks play the opposite of what the player expects. Separately, the on-screen messages (start, end, missing key, door and key-pickup prompts) do not always come up cleanly when shown, especially when another message is already on screen. Each drawer should open or close on the click that asks for it. Each new message should appear and then fade as intended, without being disturbed by the handling meant for earlier messages.

In `Drawer.DrawerAction`, the code calls `anim.SetBool("isOpen", drawerIsOpen)` before flipping `drawerIsOpen`. The animator therefore always gets the state from before the click. On the first press it is told the drawer is closed, so nothing visible happens, and from then on it stays one step behind. The fix is to toggle first and then push the new value. I could instead pass `!drawerIsOpen` into `SetBool` and toggle afterwards, but having the field and the animator agree at the end of the method is easier to reason about. Another script may read `drawerIsOpen` to mean "what the animator shows", so I should check callers.

`UIManager` has the same ordering issue. Every `Show...` method activates its panel, then calls `CheckAnimation()`, then starts `FadeOutImage`. I still need to reread `CheckAnimation`, but from its name and placement it probably inspects active UI elements or running fades and cleans them up. If so, calling it after activating the new panel lets it act on the panel that was just switched on, hiding or resetting it. Running it first settles the old state before the new message exists. Then activation and the fade coroutine start on a clean slate.

I apply the same reorder to `ShowStartUI`, `ShowEndUI`, `ShowMissingKeyUI`, and each index branch of the door and key methods, so every path behaves the same. The persistent key icons (`orangeKey`, `blueKey`, `purpleKey`) are enabled after the fade starts and stay visible, so they are unaffected. To test, I want to confirm three things. One click on a closed drawer opens it, and a second click closes it. Showing a door message while a key message is still fading leaves the new message visible until its own fade finishes. Back-to-back pickups of different keys each show their text.